Notification code that checks whether a feature is unlocked (qualifying, union, world boss, tower, equipment casting, maya monsters, gems, pets, abyss, achievements, blood castle, devil square, equipment copy, gold tree, and the fifth skill point), along with the four daily maya opening times, has no named way to pick the matching row of the WorldPar_mobile parameters. Callers end up passing bare numeric ParIDs. Those lookups should go through names, so they read clearly and a wrong ID is easier to spot.

WorldParConfigManager loads the WorldPar_mobile CSV and keys its rows by a uint ParID. Per the manager's comment, WorldParamConfig reads the same file but keys by int. Nothing in the manager names which ParID stands for which opening level or time. So any notification that needs, say, the union unlock level has to pass a magic number, and nothing ties that number to its meaning. I'll add a nested enum, E_WorldParConfig, inside the manager, so these names sit next to the class that resolves them. It runs from 1 to 19, one value per opening level or time, matching the ParIDs in the CSV. Skill point 5 and the four maya daily times share the numbering even though they aren't "levels".

A separate eWorldPar enum is being added elsewhere for the maya system. It starts at 1000, which keeps it clear of this 1–19 range. I'm keeping the two apart rather than merging them, because each serves a different consumer. The numbers have to match the CSV rows exactly, so I still need to check every ParID against the data file. Callers probably cast the enum to uint before lookup. The notification call sites also need switching from literals to these names. A test should load the config and confirm that each enum value resolves to an existing row, and that, for example, E_WORLD_GOLDTREE_OPEN_LEVEL maps to ParID 19.